The calculator on the main form evaluates whatever is typed into its box by handing the text to the database, so it accepts far more than arithmetic. For example "2^3" comes back as a bitwise result instead of 8, and no warning appears. Only plain arithmetic should ever be evaluated. Anything else should be refused with a clear "Zadaný text nie je aritmetický výraz!" message. There are two related problems on the same form. After a note is marked read, its day stays bold in the calendar. Clearing the note panels also leaves their controls alive.

The equals handler builds a statement by putting "SELECT " in front of textBox1.Text, replacing commas with dots, and passing it to classSQL.SQL. Whatever comes back goes into label7. The function buttons (button41, button40, button35, button34, and button27 through button30) work on either the selected text or the whole box, and they probably end up in the same kind of query. None of these handlers check what the text contains. So any SQL the database accepts is evaluated, and operators that mean something different in SQL give quiet, wrong answers. "^" is XOR there, not a power.

The expression is the statement itself, so I can't pass it as a parameter, and escaping quotes would not help. What I can do is restrict the text to an allowlist before it ever reaches the database. That means digits, dot and comma as decimal separators, the operators + - * /, parentheses and spaces. I'll put one private helper next to the equals handler. It tests the string against an anchored character-class regex, shows a message box titled "Kalkulačka" when the test fails, and returns false. Each handler returns early on false. The function buttons have to check exactly what they are about to use, which is the selection when one exists and otherwise the whole box. That way a clean selection inside messy text still works the same. π is inserted as 3.14159, so it already passes.

The filter only looks at characters, not at grammar. "2*(3" gets through and the server rejects it. Because the quantifier is "*", an empty box also passes. I'm relying on the database layer now reporting a failed command and not reading a result from it. The test still needs to check that label7 ends up empty and not stale. I don't want to write a parser here. The server already does that work, and the allowlist is enough to keep the input to arithmetic.

In the calendar refresh, a DateItem array is built from dttblKalendar and given to monthCalendar1. The old entries are never cleared first, so a day whose note was just marked read stays bold. Calling monthCalendar1.Dates.Clear() before the rebuild makes the bolded days match the table again.

The note panels are removed with Controls.RemoveByKey("pPoznamka" + i) and "pCislo" + i. That takes them off the form but never disposes them, so their handles and child controls stay alive. I'll look each one up by key and call ?.Dispose() on it. Dispose removes the control from its parent as well. The null-conditional keeps the loop tolerant of indices that don't exist, just as RemoveByKey was.

Tests should check several things. "2^3" must produce exactly one modal, "Kalkulačka|Zadaný text nie je aritmetický výraz!". "2*(3" must produce a single server-error modal that starts with "|MariaDB Chyba", and label7 must be empty afterwards. The existing "3.14159*(1+2)" case must still give 9.42477. On the calendar side, after a note is marked read, its day must no longer be in BoldedDates. The delete and mark-as-read flow must keep working after the panels are disposed and not just removed.